AppInfo's code that captures the info panel as a bitmap refers to `Drawing.Bitmap` and `Drawing.Rectangle` by a partial namespace name. That only works as long as nothing else called `Drawing` is in scope. The capture should keep compiling and keep producing the same image as the project grows.

When the info panel is captured, AppInfo hides the two input buttons and creates a bitmap of inpPanInfo's size. It then calls DrawToBitmap into a rectangle covering the whole panel and shows the buttons again. The variable is already declared as System.Drawing.Bitmap, but the constructor calls use the short forms Drawing.Bitmap and Drawing.Rectangle. VB resolves that `Drawing` relative to the enclosing and imported namespaces. If the project gains a `Drawing` namespace or member of its own, which is probably what the new editor and image code is heading toward, the name becomes ambiguous or binds to the wrong thing.

I want to fully qualify both constructors as System.Drawing. I prefer that to adding an Imports line, which could itself clash, and it matches the declaration. Behaviour stays identical: same size, same rectangle, and the same hide/show of the buttons around the capture. Other places in the project that use a bare `Drawing.` probably need a look too. A test should check that the captured bitmap has the panel's width and height and contains drawn pixels.